A lootbox built with missing quantity or icon lists quietly produces broken data: entries with no counts and a null icon list that fail later, far from the cause. Missing inputs should fail right at construction so bad shop configuration is caught early.

The `LootboxData` constructor already treats `items` as required, because `items.ConvertAll` throws if it is null. `quantity` and `icons` are handled more loosely. The loop that copies counts checks `quantity != null`, so a null list just skips every count. `icons?.ConvertAll` leaves `IconsForItems` null. Either way the object looks valid, and the problem only surfaces later in UI or purchase code. I want all three inputs to be equally required, so I'm dropping both null guards and letting the constructor fail on the spot. I'm not adding explicit `ArgumentNullException` checks, because that would treat these two lists differently from how `items` already behaves. The market reward constructor gets the same change for `item`.

One tolerance stays: the `i < quantity.Count` bound. A quantity list shorter than `Items` still works and leaves the remaining counts at their default. Callers that currently pass null probably need a look, since they will now throw. Tests should cover three cases: a null `quantity` throws, a null `icons` throws, and a short `quantity` still builds with only the leading entries counted.